An account created while offline never gets a web account once the user logs in online: the sync after login skips account creation, so the user stays local-only. An offline-made account should get its web account at its next online login.

After a successful post to user/SynchronizeUserAccount, the login flow decides whether to call user/CreateUserAccount by checking `localUser.id_web == 0`. For the null-coalescing form to compile, `id_web` has to be a nullable integer, and an account created offline probably has no web id at all, so it is null rather than 0. Under lifted comparison, `null == 0` is false. The create branch is skipped and the account is never pushed to the web API.

I'll treat null and 0 the same with `(localUser.id_web ?? 0) == 0`. That is the smallest fix and keeps the existing condition for stored zeros. Forcing a default onto the model or the DAO would touch every reader, so I'd rather not. Other places that compare `id_web` to 0 probably have the same gap and still need a look. The test should create an account with the web API stopped, then restart the API and log in. It should then check that the local user ends up with `id_web > 0` and that the login appears in the web API's users store.